The settings dialog has names that are misspelled or don't describe their role: the translucency checkbox is "Trams", the save button is "button1", and the download folder box is spelled "DownLoad". The port fallbacks are hard-coded literals. These names should be corrected and the literals replaced with shared defaults, so the form and its UI tests read clearly.

FormConfig names its translucency checkbox checkBoxTrams, and its helper is checkBoxTramsChange. The save button is still the designer default button1, with handler button1_Click. The download folder box is textBoxDownLoadFolder. The save handler starts httpPort at 8001 and shareport at 6689 as bare literals. There are also a few leftover tmpStr/tmpList variables here and in the file-name filter class. I am renaming these to checkBoxTrans, buttonOK, and textBoxDownloadFolder, and I am using the project's default port constants so the numbers live in one place. Those constants probably still need to be confirmed or defined in AppCommon.

The UI tests look controls up through reflection by string name, so nothing at compile time will flag a stale name. Every Ui.field or Ui.clickButton call that passes "checkBoxTrams", "button1" or "textBoxDownLoadFolder" has to change in this pass, across all the test files. The designer file and its event wiring need the same renames. The tests I already have are enough to pin this down. The save path should still apply TopMost and the 80% opacity, and the share and httpd tests should still close the dialog through buttonOK.